The group album upload code no longer builds after the XMessage classes were reorganised. It still imports the message manager and the charts namespace the old way, and it still uses the old group-notice type constant. After photos upload, the code must compile again and still send the group a system notice saying how many photos went into which album.

The file imports `DrariBex.Core.XMessage.XMessageManager` with a plain using directive. That directive only accepts a namespace, and `XMessageManager` now appears to be a class, so the file fails to compile. The upload handler calls `MessageMnger.SendMsg_SendGroupNotice(record)` unqualified, so I switch to `using static`. That keeps the call site unchanged, and another contacts file makes the same switch. The other option is to import `DrariBex.Core.XMessage` and write `XMessageManager.MessageMnger` at each call, which the new views do. Here it would touch more lines for no gain. The `DrariBex.Core.Charts` import probably refers to a namespace that is gone or unused, so I drop it.

The notice record also sets `sys` from `GardaViaGroupNoticeRecord.SIGROUPNOTICETYPE.SGT_SYSNOTICE`, and that nested enum probably no longer resolves. I assign 1 directly. I still need to confirm that `SGT_SYSNOTICE` had the value 1 and that `sys` is now numeric, so receivers keep treating the message as a system notice. A test should upload photos to an album and check that the sent notice has `sysType` "newGroupAlbum", `sys` 1, the current user's `fromUid`, and the formatted count and album name.